The XML serialisation helpers for converting an object to a coded string and for writing or reading a dictionary of variables can only be called in plain static form, which reads awkwardly next to the fluent helper style used elsewhere in the product. They should be callable directly on the object, writer or serialisable object they act on, and existing callers must keep working.

Today GetObjectString, WriteVariableDictionary and ReadVariableDictionary are ordinary public static methods. Their first parameters (the object, the XmlWriter and the SerialisableObject) are the natural receivers, so I only need to mark those parameters with this. Existing static calls still compile, so no caller is forced to change. I still need to confirm that the class holding them is static, non-generic and top-level, because C# requires that for extension methods. Extending object is broad: GetObjectString will show up on every value. It already begins with a null check on obj, so calling it on a null receiver stays well defined and the null branch handles it.

Some Variable classes, such as BoolVariable and BoolNullVariable, call SerialisableObject.IsTrue and BoolToString through the partial name Xml.Serialization. That partial name probably stops resolving cleanly once other helpers join the TalmeVio namespace, so I fully qualify those calls. A test should check that the static and extension call forms give the same string and type code, including for a null receiver. It should also check that writing a variable dictionary and reading it back restores the same entries.